A scrolling game list view always builds its rows under its own "list" child and cannot be pointed at a different list container. Screens that reuse one view for several tabs or panels need to move the rows under another list object and have them rebuilt there, with no stale rows left behind. Outside code should also stop reaching into the view's internal row collection, so the view alone decides when rows are created and destroyed.

Right now the update method looks up the "list" child's GameDrag only when m_Drag is null. It then rebuilds rows when bReset is set or m_listItem is empty, destroying the old GameObjects first and creating m_nDataCount new ones. Because m_Drag is set once and never replaced, the view is tied to that first container. The public Items() accessor hands out the live m_listItem, so any caller can add or remove entries behind the view's back. I am dropping Items() and renaming the field to m_listItemBuffer, which makes clear it is the view's private cache of row objects. Any remaining callers of Items() need a look and will have to change.

To switch containers, I am adding a public method that takes the new list Transform. It destroys the current rows, with the same null check the rebuild loop uses, clears the buffer, and sets m_Drag from the new transform's GameDrag. I am not rebuilding right away. Since the buffer is now empty, the next update rebuilds even without bReset, and because m_Drag is no longer null it skips the "list" lookup. The new rows are probably parented through m_Drag, but the placement code needs a check to confirm that. If the transform has no GameDrag, m_Drag becomes null and the next update falls back to the default "list" child. A test should switch lists, run an update, and check that exactly m_nDataCount rows exist under the new container, with ItemIds starting at 0, and that the old rows are gone.